The product insert code turns ANSI_WARNINGS off on the connection and turns it back on only when the normal path finishes. An early return or an exception leaves the setting off for that connection. It should always be restored so that later commands on the connection behave normally.

Right now the method runs "SET ANSI_WARNINGS OFF" through dbc.ExecuteCommand before the insert work and runs "SET ANSI_WARNINGS ON" at the end of the block. The existing comment already says the setting stays for the connection until it is switched back. Any early return or thrown exception in the long body in between skips the reset. The outer catch on er handles the error but does not restore the setting. The connection is then left with warnings off, which probably changes how truncation and similar errors behave for later statements.

I'll wrap the body after the OFF command in try and move the ON command into a finally. That covers every exit path without touching each return. The body's indentation and logic stay as they are. One edge case: if ExecuteCommand itself throws inside the finally, that exception replaces the original one. The outer catch still receives it. A test should force an exception, or take an early-return path, mid-insert, then check that ANSI_WARNINGS is ON again on the same connection.